The factory preset tables are hard to read: the helpers that expand presets have cryptic or inconsistent names and argument orders. Each preset table should read through short, clearly named helpers, while every preset keeps exactly the same values.

This method builds chord, Euclidean, arp and sequencer presets into the local scopes chord, eu and seq. Its entries already call readable names such as Pattern(...). The underlying builders are AddChord, AddEuclid, AddSequence, EuclidLane and ArpLanes. AddChord, AddEuclid and AddSequence take the scope by ref and, in AddSequence's case, use an awkward argument order: notes, extra, the scope, and then velocities, lengths and on. In the same pass the FM tables move from fcr, fcs and Fcw to Operator and OperatorsOff, and AddShape moves its ref scope to the end.

I will declare local functions at the end of the method; C# lets them be called earlier in it. The ones that write to a scope, Chord, Euclid and Pattern, capture the scope and forward to the builder in its order. Trk and ArpSteps only compute lanes, so I make them static.

A test should check that every preset keeps its category, name and exact key/value set, for example the swing value 0.25 on "Half-Time Groove".